The wizard menus don't build any more. They create RectangularPatch buttons with a named constructor argument, visualTemplate, that the constructor no longer accepts. One file also carries an unused ArduinoUploader.Hardware import. The menus need to compile against the current RectangularPatch signature, with their look and behaviour unchanged.

This file builds the icon-picker list. It has a "browse for icon" button and one "icon N" button for each image it loads. Each is a RectangularPatch made from a name, SharedResources, and a VisualState passed by name as visualTemplate. The constructor's third parameter is now called state, so these named arguments no longer bind. The same fix is needed in the main wizard menu, where the measure, control, create and explore patches use the same call. I am renaming the argument to state rather than dropping to a positional argument. The name keeps it clear which VisualState is meant, and it matches the other call sites.

The ArduinoUploader.Hardware using appears to be unused here, so I am removing it. Probably its absence is what matters for the build. In the wizard menu, JalnoNor.Graphics.BaseElements likewise looks unneeded. Nothing else in these calls changes: the width, height and handlers stay as they are. What counts as a test is that the project compiles and the icon list and menu buttons still appear and respond to clicks as before.